The GSTR note-date check works out the last day of the filing period by building a day/month/year string and parsing it with the current culture. On machines using another date format, such as month/day/year, this misreads the date or throws. The cutoff should come out the same under every culture.

Right now FilingPeriod is read as MMYYYY. The code takes DaysInMonth for that year and month and joins the parts into a string like "31/03/2024". Convert.ToDateTime then parses that string using the current culture. Under a month/day/year culture the first part is read as the month, so a day of 31 fails to parse, and it probably throws. The existing comment even admits that the string must read as day/month/year. The comparison of item.NoteDate against calculatedReturnDate then depends on where the app runs.

The simplest fix is to drop the string step and build the DateTime directly from year, month and day, keeping DaysInMonth for the day. I could use ParseExact with a fixed format and the invariant culture, but building the value outright has no parsing at all. The result is still midnight of the last day, so the comparison's meaning does not change. I'll update the comment to match. A test should run under en-US and en-GB and check that "022024" yields 29 February 2024 and "032024" yields 31 March 2024.